Opening the personal tag panel without its layout loaded, as happens in development mode, fails. Its tag list has no rows, so working out the page count divides by zero. The panel should still open and page through the tags, using ten slots each showing a blank label.

Init works out m_nTagmaxPageNum with ceiling division over the number of tag rows in uiBehaviour.m_List_Tag. The existing comment already warns that the list must have at least one item because its count is the divisor. When the panel comes up without its layout, the list is empty, and that division throws. I could guard only the division, for example by clamping the divisor to one. But then ShowTagInfo would still have no rows to write into, and paging would be meaningless. Filling the list with ten items instead gives the page math a real slot count and gives ShowTagInfo the rows it expects.

Each new row gets SetText(0, string.Empty) so the label that ShowTagInfo writes exists up front. I still need to check which text index ShowTagInfo actually uses. If it touches more than one label, index 0 alone is not enough. A populated layout keeps its own count, so nothing changes for it. A test should open the panel with an empty list and check that there are ten rows and that the page count equals the tag count divided by ten, rounded up.